Validating a calculation when the request keeps only some of its policies goes wrong. The policies the caller dropped still show up in the calculation dataset and get saved as policy rows with no situation at all, which leaves orphan policies in the database. Validation should save only the policies that still have a situation in the request and quietly leave out the rest.

In Validate, the loop over ds.Tables["pol_policies"] looks for each policy's last situation in pol_policies_situations. Those situations come from the request. It then either reserves a new id from AisCache for a new policy (policyID < 1) or calls AcceptChanges on an existing one. When the caller removes a policy from the request, its situations are gone but its pol_policies row probably still comes in with the calculation's data. For that row polsDr comes back null, and a new policy is still given an id and saved with no situation and no last situation. My fix is to remove the pol_policies row when it has no situation. I could skip it with continue, but the row would still be in the table and would probably be written anyway, so removing it is the right choice. Removing rows from a collection I am looping over would break the loop, so I iterate over a copy taken with AsEnumerable().ToList(). The case that matters most is an existing policy (id ≥ 1) with no situation. Removing its row is probably fine because it is in the Added state, but I should check what Rows.Remove does to the save in that case. I will also update the doc comment.

The test should calculate two policies, one new one with id -2, then drop one from the calculation before validating. It should assert that exactly one policy comes back, and that no PPOL policy row exists without a matching situation.